In the test driver, getting into a story stage is a single all-in-one step that goes from the title menu to standing in the stage. Tests that need to stop on the stage select screen, or pick a stage once already there, cannot reuse that logic. Both halves should be usable on their own.

Right now ToStoryStage(column, row) does everything in one body. It goes to the title menu, runs a short loop of three iterations to advance, waits until Top<StageSelectScreen>() is non-null, and waits 200 frames. Then it presses Right or Left and Up or Down to move from cell (1,1) to the requested column and row, and carries on into the stage. A test that wants to inspect or act on the stage select screen itself has nothing to call except by copying the navigation. The same goes for one that returns to stage select after a stage and picks another.

I'll split the body at the point where stage select is up and settled. The first half becomes a public ToStoryStageSelect(), and the second becomes ChooseStage(column, row). ToStoryStage keeps its signature and just calls the two in order, so existing callers behave the same. The one thing to watch is that ChooseStage assumes the cursor starts at cell (1,1). Its movement loops count from 1, so calling it while the cursor is elsewhere will land on the wrong cell. The doc comment should make clear it runs from stage select. A test that reaches stage select and then chooses a stage should end up in the same stage as ToStoryStage does.